The parameter names on the model-refresh and concrete-material update calls are inconsistent. The exposure-class view model passes the material as `mConcreteMaterial`, while the other material view models pass it as `concreteMaterial`. The edge arguments are written `exposureClass_Upper_Edge` and `exposureClass_Lower_Edge`. These names are being unified across the model API so every caller uses one clear vocabulary. The exposure-class settings must keep working with the unified names, and setting or enforcing exposure classes must behave exactly as before.

The exposure-class view model builds a new concrete material through `ConcreteMaterial.UpdateWith` or `WithExposureClassEnforced` in each setter, then hands it to `ModelService.RefreshModel`. This covers the different-upper-and-lower flag, the enforced flag, the upper class and the lower class. Every one of these calls uses named arguments: `mConcreteMaterial` for the refresh, and `exposureClass_Upper_Edge` / `exposureClass_Lower_Edge` for the edges. Sibling view models use `concreteMaterial` for the same refresh argument, so the naming is already inconsistent. The unified API settles on `concrete` for the refresh, and on `exposureClass_UpperEdge` / `exposureClass_LowerEdge` for the edges. Other material parameters are renamed to match, for example `concreteQuality` and `shearReinforcementQuality`. Because C# binds named arguments by name, every call site has to follow the rename or it stops compiling.

I am only renaming arguments here, not changing what gets passed. Dropping to positional arguments would be the tempting shortcut, but `UpdateWith` has many optional parameters, and positional calls would silently bind to the wrong one. So I keep named arguments and match the new names. The branching stays as it is. When `UseDifferentUpperAndLower` is false, the upper setter writes the value to both edges; otherwise it writes the upper edge only. The lower setter writes only the lower edge. The `exposureClassInputParameters` and `WithExposureClassEnforced` calls keep their own argument names.

The remaining callers of `RefreshModel` and `UpdateWith` elsewhere in the WPF project probably need the same treatment, and I should search for each old name. For tests, I want to check three things. With the flag off, setting the upper class changes both edges of the refreshed model. With the flag on, it changes only the upper edge. Setting the lower class changes only the lower edge.